When a protected video is downloaded without a licence, the PlayReady header message is sent from the download's background thread. Anything that reacts to it and touches the UI (the licence popup and its cleanup) can raise errors. That path should finish with no application errors.

Right now the download code finds the "<WRMHE" marker in the decoded content and cuts everything before it. It then calls IoC.Get<IMessenger>().Send with a new PlayReadyHeaderMessage built from Id, FileUri, contenu and unicodeBytes. This runs on whatever thread is parsing the download, which is probably not the UI thread. Subscribers then run on that same thread. The licence popup is probably one of them, and in Silverlight touching UI objects off the dispatcher throws cross-thread errors. I could make each handler marshal to the UI thread itself, but sending through Deployment.Current.Dispatcher.BeginInvoke fixes it once, at the one place that raises the message.

BeginInvoke is asynchronous, so the method still returns true right away, and the message goes out after it. The lambda captures contenu and unicodeBytes. Neither looks reassigned after the send, so the message should keep the same values. The test for a protected video without a licence should note app.AppError.Length before recording. It then waits until the video is gone from RecordedVideos and its directory is removed, and asserts that AppError gained nothing. That makes any dispatcher error fail the test.